The 套装 button in the JieYuan window does nothing useful today. The suits window never opens. Players need it to see each suit from FB_JieYuanSuitInfo with its worn pieces counted, the steps of the chosen suit, and its parts.

The UI path table maps names such as JieyuanLevelUI and JieSoulStoneForm to prefabs under UI/JieYuan as TYPE_POP windows. It has no entry for the suits window, so nothing can load a prefab for it by name. On the UIInfo side, JieyuanSetUI is 3085. The UI closes itself as JieYuanSuitUI 240, so the id JieYuanMainUI opens by probably doesn't match what the window closes with. I'll register JieYuanSuitUI beside its JieYuan siblings, pointing at UI/JieYuan/JieYuanSuitUI as a pop-up. In UIInfo I'll set JieyuanSetUI to 240 so opening and closing agree. Renaming the constant isn't needed. I still need to check whether any other code depends on 3085.

A test should click through to the suits window and wait on JieyuanSetUI. It should check one suit's name and another suit's worn count, such as 1/4. It should also check the chosen suit's step title and its attribute line, and that a worn piece lights its slot. Last, it should confirm that the close button really removes the UI.